The record layer's core names are opaque and misleading. The shared base class for every record is called Record2. The attribute that tags the RecordId property has a name that suggests attachments. The attribute that marks a property as searchable has a name that suggests contacts. Each collection's method that looks up in-memory matches also types its loop variable as a schedule-specific view.

Please give the base class and both attributes names that say what they are, and update this file's records and collections to match. Behaviour must not change. Code that uses these types should be readable without knowing their history.

Today the record classes in this file, ProjectContact, ProjectCategory and the ObjectiveList and MetricList collections, all depend on a base type called Record2. They use its static helpers IsValidId, ToBoolean and ToText, and its nested ExpansionComboBase. They override its virtual members: CopyShallow, CopyDeep, PropagateValues, ParentRecord, CreateRecord, AdjustNewRecord and AssociateRecord. RecordId is tagged with an AttachmentDraft attribute. Name, Association and Text carry a ContactEntity attribute that takes a field name and a SearchableFieldType. None of these names describe the roles they play, which is why the rename is needed.

The base type is being renamed to DataRecord across the project. Other files already switch to DataRecord.IsValidGuid, DataRecord.a, and overrides returning DataRecord. Because every override here must match the base signature exactly, this file cannot lag behind. Each return type and parameter type that says Record2 has to become DataRecord, or the build breaks. The same holds for the attributes, which become Label and SearchableField. Their arguments stay as they are: "RecordId", and the field name with SearchableFieldType.Default.

I am renaming rather than adding an alias or a subclass named DataRecord. An alias would leave two names for one concept and keep Record2 alive in new code. A subclass would change the type hierarchy and the override signatures. A straight rename keeps the static helpers, the nested ExpansionComboBase, and every virtual slot identical, so the runtime behaviour of IsValidId, ToText, ToBoolean, the copy methods and parent lookups does not move.

One spot is more than a name swap. In the ObjectiveList and MetricList methods that collect in-memory matches, the foreach declares its variable as ScheduleView and reads record.DataRow. A foreach with a declared element type casts each item. That probably means an item that is not a ScheduleView would throw rather than be looked up. Declaring the variable as DataRecord matches what FindMatchingRecord returns and what memoryRecords holds. It probably widens what the loop accepts without changing the result for items that were already ScheduleView. I still need to confirm that DataRow is exposed on the base type, so the property access keeps compiling.

Beyond this file, anything that finds these attributes by reflection has to look for the renamed types. That includes the code that picks out the RecordId property and builds the list of searchable fields. Otherwise RecordId resolution and search silently lose fields instead of failing to compile. That lookup code still needs a look. So do any serialized or configuration references to the old type names by string, which a compiler will not catch.

Tests should pin down that nothing changes in behaviour. New ProjectContact and ProjectCategory instances, whichever constructor they come from, still end with a non-empty AssociationId or CategoryId. Setting an invalid Guid on ProjectId, ContactId or ParentProjectContactId still stores DBNull and reads back Guid.Empty. IsExpanded still reads true when unset. HasPotentialParentInCollection is still false without a valid parent id. Reflection over ProjectContact still reports Name and Association as searchable, and RecordId still carries the renamed label attribute. ObjectiveList's and MetricList's in-memory match lookup should return only rows the collection holds, dropping the rest.